In Scan_Dim_RevText, the local that receives the parsed value from each Scan_Dim_StringToDouble call is named "door". The name has nothing to do with the method's job of grouping dimension text with its revision marker. It also suggests the number matters, when the calls are made only for their true/false result. Anyone reading or maintaining this revision-grouping logic has to stop and work out what "door" means. The variable should have a name that says plainly that the number is thrown away, and the method's behaviour must not change at all.

Scan_Dim_RevText takes an index into usrDimText and works out how far back the revision group reaches: a bracket, a preceding number, or up to five tokens before. At each step it asks Scan_Dim_StringToDouble whether a token, with "#" stripped, parses as a number. The method then branches on that bool only. Every call writes its out value into one shared local, "door", declared as a double set to 0, and the value is never read. That includes the call whose result is stored in isNumber.

The trouble is only the name. "door" hints at a meaning that does not exist, and readers may go looking for where the value is used. Since it is a pure out-sink, I'll rename it to unusedNumber at the declaration and at every out argument. That covers the two checks in the first compound condition, the nested check against "(" and ")", the j adjustment, the isNumber assignment, and the id - 3 check.

I could have used C# discards (out _) and dropped the local. That would depend on the language version the project builds with, and I haven't checked that. A rename has no such risk and keeps the explicit declaration the surrounding code already uses. The rename must be complete: a leftover "door" would not compile once the declaration changes. Evaluation order and short-circuiting stay the same, and the variable is still overwritten freely, as before, because nothing reads it.

Nothing outside the method refers to the local, so no other code needs to change. No behaviour changes, so no new test is strictly needed. If the method has existing coverage, it is worth confirming that the return index and revText still match for a few inputs: id equal to 0, a number after a bracket, a number after another number, and the four-token lookback.